Several server tests repeat the same three steps by hand: create a raw TCP socket, connect it to the test server's port on 127.0.0.1, and take the matching server-side session from the server's session queue. The copies drift over time. One ignores the session and another keeps it. Reading a test also means getting past this boilerplate before reaching what it checks. The test server should offer one way to connect a bare socket and get back its server session, and the tests that do this by hand should use it.

Today BadKeyPacketClosesTheConnection, QueueModeConnection and SendPacketSyncEndsWhenThePeerClosesMidPacket each create a Socket with InterNetwork/Stream/Tcp, call Connect to "127.0.0.1" on server.Port, and then call Take(server.sessions) to wait for the Peer that the server's InstantiateClient produced. QueueModeConnection discards that Peer. The other two keep it to act on the server side, for example by sending one byte through session.pConnect.socket. The pattern is the same every time, and it belongs to TestServer because TestServer owns Port and the sessions queue.

I'm adding a method on TestServer that does the connect and the Take, returns the socket, and hands back the session through an out parameter. An out parameter fits the call sites well. The tests that need the session write `out Peer session`, and QueueModeConnection writes `out _`, so none of them needs a tuple or a wrapper type. I considered returning only the session and having callers dig the client socket out some other way, but the tests act on the client-side socket directly: they read Available on it, send bad bytes through it, and close it. So the client socket is the natural return value. Take is used unqualified inside the nested class, so it probably resolves to the same helper the tests already call. I'll check that it's static or otherwise reachable from there.

Behaviour shouldn't change. The connect still blocks until it completes, and the Take still waits until the server has built the Peer, so the ordering the tests rely on is kept. QueueModeConnection's check that the server key has already arrived still runs after the session exists. This is a refactor, so the existing tests passing unchanged is what matters. No new test is needed.